The stock command validator still reaches its managers through the old `Dal.Base` namespace. The base data-access library now lives under `BriroDor.Base`, and other business code is moving to it. It includes the Viniteca interface, which now takes its `TenantInfo` and `ManagerFactory` from there. Until this validator follows, it is out of step with the rest of the business layer. The validator should resolve the parameter, third, stock model, company and company stock parameter managers from the renamed library, with no change to how it validates stock commands.

Today `StockCommandInfoValidator` gets every manager through fully qualified calls to `Dal.Base.ManagerFactory.GetManager<...>()`. It does this in `CreateValidationContext` for `IParameterManager` and `IThirdManager`, in the stock model lookup for `IStockModelManager`, and in `LoadCompanyData` for `ICompanyManager` and `ICompanyStockParametersManager`. The base library's namespace is now `BriroDor.Base`. The Viniteca handler and the new unit converter and batch transfer worker already use that name. So these references point at a namespace the rest of the code is leaving behind.

I swap the qualifier to `BriroDor.Base.ManagerFactory` in place and keep the fully qualified form. I could instead add a `using BriroDor.Base;` and call `ManagerFactory` bare, as the new `UnitConverter` does. But this file already qualifies its calls, and keeping the form limits the change to the namespace. Keeping the qualifier is not needed to avoid a clash with the `dal` constructor parameter or its `Dal` property. The `dal.Dal` arguments passed to the managers stay as they are, because they are the wrapper's connection, not the namespace. I also add `using CalreRex.Data.Entities;`. That is probably what now brings `IDalApports` or related entity types into scope, since these appear to sit in that namespace in the other files. This still needs a check when compiling.

Behaviour should not change. The same managers are resolved and the same queries run, including the left join in `LoadCompanyData` that gives a null `CompanyStockParams` when a company has no stock settings. Other files that still say `Dal.Base` will need the same treatment, and I should search the project for leftovers. The existing validator tests should pass unchanged. One still worth having covers a company without stock parameters and checks that it produces a null `CompanyStockParams`, not a missing row.